The dialog-opening click handlers use local variable names that say nothing about what they hold, such as form20, form3, form35, form36 and form15. Sister handlers in related forms use other meaningless names like frm, fd2, fd3, f and rt. Reading these handlers means looking up the type on each declaration line to learn what dialog is involved. The variables should instead be named after the dialog they hold, consistently across the forms that open the same dialogs, so the handlers read clearly and compare easily. Behaviour must not change at all.

In this form, button1003_Click and button1023_Click both create a WaitingTimeBoard in a local called form20. Each passes button1003.Text in through strParam, shows the dialog modally and reads strParam back into the button. It then copies the same value into textBox9 on formDSP or formDSP1280, depending on resolution, and disposes the dialog. button1005_Click opens a ConfigBoard as form3 and remembers mot_Comb3 beforehand. Later it may open a ConfirmExit as form36. button1006_Click opens another ConfirmExit, this one called form35. Further down, a catch path shows a CheckMessage called form15 when the guide image cannot be saved. None of these names says what the object is. The numbers look like leftover indices, and the same dialog type is form35 in one place and form36 in another.

What's needed is readability and consistency, with no functional change. The other forms that open these same dialogs are getting the same treatment. Their frm, fd2, fd3, f and rt become waitingTimeBoard, configBoard and cmsg. I want this file to follow that convention so a reader can line up the matching handlers across forms. So WaitingTimeBoard becomes waitingTimeBoard, ConfigBoard becomes configBoard and ConfirmExit becomes confirmExit, all in lower camel case after the type. CheckMessage becomes cmsg, the short form the other file also adopts for the same kind of message box.

I considered two other options. One is to pull the open/pass/read/dispose sequence for WaitingTimeBoard into a shared helper, since button1003_Click and button1023_Click are nearly identical. The other is to switch to using blocks instead of explicit Dispose calls. Both would change structure and are worth doing separately. Neither belongs in a rename that should be trivially verifiable. The two ConfirmExit instances sit in separate methods, so they can share the name confirmExit without clashing. In button1005_Click the ConfirmExit is declared inside the if block, so it doesn't collide with configBoard either.

Each rename has to reach every use in its method. For form20 that means the strParam assignment, ShowDialog, the read back into button1003.Text, both textBox9 assignments and Dispose. For form35 and form36 it means button3.BackColor, the textBox1 BackColor, TextAlign and Text, ShowDialog, the switch on DialogResult, and the Dispose calls in both the OK and Cancel branches. For form3 it means ShowDialog and Dispose. For form15 it means textBox1.Text and the ShowDialog whose result goes to the local result. I also want to check that no new name shadows a field of this form. Fields named waitingTimeBoard, configBoard, confirmExit or cmsg would quietly change meaning. That still needs a look across the class, including the designer part.

The comments, the Japanese message strings and the control flow stay exactly as they are. The order of Dispose relative to main_textRead and Exit_process also stays the same, because those comments describe ordering that matters for the ini file.

There is no behaviour to test beyond what exists today. The check is that the project compiles after the renames and that the dialogs behave as before. The waiting-time dialog should still round-trip strParam into button1003 and into textBox9 of the display form that matches resolution. The config dialog should still prompt for exit when the restart-relevant values differ. A quick manual pass through each button, plus a search for any leftover form20, form3, form15, form35 or form36 references, should be enough.